The squad battle tests decide what a shot hits by swapping in a hand-written raycast answer. A default helper treats any soldier whose chest lies near the ray as hit, and some tests replace it with lambdas that always return a chosen enemy. Each test then has to clear the handler in a try/finally. Shots therefore never meet the real colliders, so the tests can pass even when aiming or collider placement is wrong. I want these tests to let rays meet whatever the colliders hold, and to aim the player's targeting through the run's own commands. The tests should keep checking the same outcomes.

Right now the battle setup ends by installing `SoldierOnRay` as `Physics.RaycastHandler`. That helper goes through `BattleTests.Soldiers()`. For each soldier it finds the point 0.5 above his feet, projects it onto the ray, and returns a fabricated `RaycastHit` when the perpendicular distance is under 0.4. The target-order test layers a second lambda on top: if the ray starts at the main camera, it returns the far soldier at a distance of 30, and otherwise it falls back to `SoldierOnRay`. The close-combat test's pistol section swaps in a lambda that returns the third soldier for every ray. Every test wraps its body in try/finally just to null the handler again, including tests like the grenade/mask/bayonet one and the wounds one that never fire a ray.

The trouble is that these hits are invented. Whether a shot lands depends on my own geometry guess, not on the colliders in the scene, so the tests say nothing about real hit detection. The handler is also global state, which is why every test needs the cleanup. The sibling battle test now aims with a typed `aim <name>` command and lets the squad's shots hit through the colliders. I'll follow that here, so rays go through the ordinary physics path and the handler stays unset.

The header comment changes too. It should no longer say raycasts are fired here as the engine would. It should say that the members' animation events and the enemies' hits and triggers are fired here, and that the shots' rays meet what the colliders hold. I drop `SoldierOnRay` entirely and stop setting the handler in `Battle()`. All the try/finally wrappers go, and the bodies keep the same asserts.

In the target-order test, the camera-origin lambda becomes `run.Run("aim " + far.name, ...)` just before the OrderAction 1 tap. The player's aim then lands on the far soldier by name instead of through a faked hit, and the test still checks `AttackMyTarget` is "1", that the far soldier drops to 80, and that the nearest stays at 100. The pistol case is the trickier edge. The always-hit lambda used to hide where the target stood. So I'll move `target.transform.position` onto `squadPistolCollider[1]`'s position before sending OnTriggerEnter. That puts the enemy in close range where the pistol's ray should meet his collider, which matches what the trigger implies anyway. I should still look at how `pistolShoot` aims its ray, to be sure the moved soldier actually sits on it. Otherwise the 92 damage assert would fail for the wrong reason.

The rifle shooting test needs the most care. Its five-shot loop asserts that damage moves in steps of 20, then kills the first soldier within 20 shots and hits the next one to exactly 80. With real colliders, misses are possible, and the loop bounds already allow for that. What matters is that each hit registers once per shot and that the nearest soldier really sits in the ray's path. If the collider shapes differ from the old chest sphere, the `% 20f` check still holds, since a miss leaves damage unchanged.

The tests should pin down the same results as before: damage values, deaths, Reloaded and Cover flags, and the record fields after a loss. Now those results come from real ray and collider contact. I also need to confirm the `aim` command exists in the run host and resolves names the way `far.name` provides them. Since nothing sets `Physics.RaycastHandler` any more, nothing is left for later tests to clear.